In the 24 V DC link consumer pipe, line-module entries flagged as VSM (`IsVsm`) get ordinary line-module consumption instead of VSM consumption, so their 24 V demand is wrong. VSM entries should get the VSM consumption and plain line modules the line-module consumption. The comment describing which types are handled should also be made accurate.

`HandleRequest` maps each consumer through a switch on `TypeInfo.MainType`. The unconditional `ArrangementItemType.LineModule => SetLineModuleConsumption(x)` arm comes before `LineModule when x.IsVsm => SetVsmConsumption(x)`. Switch arms are tried in order, so every line module, VSM or not, matches the first arm and `SetVsmConsumption` is never reached. The trailing `LineModule => x` arm is subsumed as well. The comment is also wrong: it says a line that is not a VSM throws, but non-VSM line modules actually get line-module consumption.

The fix is ordering. I put the guarded VSM arm directly above the unconditional `LineModule` arm and drop the dead `LineModule => x` fallback. Reordering is simpler than adding an `!x.IsVsm` guard to the general arm, and it keeps all line-module handling in one place. The other arms are untouched: MotorModule, BrakingModule, ActiveInterfaceModule, CapacitorModule, Unknown passing through, and the default throwing `InvalidOperationException`. I'll rewrite the comment to match. Tests should check four things: a line module with `IsVsm` set gets the VSM consumption, one without it gets line-module consumption, output order and count match the input, and an unlisted type still throws.